Every level-select state (Kid, Houses, Vampire, Animal, Villages, Cities, Islands, Babies, Old and others) has a private teardown method whose name is misspelled "Destory". The same misspelling appears in comments that refer to it. Searching the code for "Destroy" misses these methods, and the typo keeps spreading as states are copied. The name and every reference to it should be spelled correctly, with behaviour unchanged.

In KidGamePlay, Exit calls gameManager.StopAllCoroutines and then DestoryAll. That method destroys every button without a check, and it null-checks the text labels, because labels exist only for unfinished levels. The misspelled name also appears in comments: the one beside text1's creation and the Init summary. The sibling states share the same pattern. Each has a DestoryAll called from its own Exit, and several have doc comments that mention it. I rename the method to DestroyAll and fix every call site and comment mention in the same pass.

The method is private or default-private in each class and is called only from that class's Exit. So the rename probably has no effect outside each file, but I still need to grep the whole project for "Destory" to catch any file not yet updated. I am deliberately not pulling the teardown into a shared base-class method. That would be a real refactor, and I want this to stay a pure rename. No test targets this. A compile is the main check, followed by entering and leaving a level-select screen to confirm every widget still disappears on Exit.